The remediations service does not run the remediations a workflow configures. For a scanned file it acts only when the event carries a post-scan policy of RemovePermanently or Quarantine, and it then hands off a single next step. For a file that was not scanned it only records an auto-analysis identity. Other configured remediations, such as sanitization, never run. Both events also depend on file, scan, storage, account and workflow copies that the sender packs in, and those can be out of date.

What is wanted: both events run the workflow's enabled remediations in turn, working from current data for the object. A file with nothing left to do is marked available. A file hit by an unexpected failure is marked failed. Stop-scan and cancel-file requests still interrupt the work.

Today the two handlers are near copies. Each builds a scope and reads the file, scan, storage, workflow and account straight off the event. Each links a token source to the bus token and registers it under the scan's ScanId and the file's FileId. ObjectNotScannedEventHandler publishes an ObjectIdentityCreatedNotification with an AutoAnalysis request. ObjectScannedEventHandler asks CreateHandlerManager for a manager for the Next stage and returns early unless the event's PostScanActionsPolicy is RemovePermanently or Quarantine. It then resolves one handler from verdict and source and publishes a NextObjectScannedRemediationHandler. In both handlers, every path ends in NotifyCompletedOrExceptionAsync in a finally block.

The gap is that remediation is decided by a dismiss policy on the event, not by the workflow's list of remediations. A handler such as the sanitization one, which claims a file when the workflow has an enabled Sanitize or CleanUpRetentionPeriodExpiredObjects remediation, has no way in. Reporting completion in finally also assumes the remediation is finished when the handler returns. That is wrong once actions are started on a protocol worker and their completions come back later.

I am folding both handlers into one private RunRemediationChain that takes the message, the object id and an optional scan instance id. The not-scanned path passes null for the scan instance. It loads the object's data by id through IInitRemediationDataHelper instead of trusting the event's snapshots. It returns early when the storage's protocol type is not enabled. Otherwise it creates the manager from the file and workflow and lets ScheduleNextRemediationHandler choose the first handler that claims the file, then calls that handler's HandleObjectScannedEvent. When nothing claims the file, the file is finished, so I mark it available directly. I could keep the old policy check beside this, but then two mechanisms would decide the same thing.

The finally goes away. A skip and a handler exception both publish RemediationCompletedNotification, so the chain moves on to the next handler; for a handler exception the failed handler's own actions have been marked failed. A truly unexpected exception marks the file failed, and I pass CancellationToken.None there so the mark still lands after the linked token fires. OperationCanceledException is filtered out of that catch, so cancellation now propagates to the bus rather than being logged as a remediation failure.

There is one ordering edge. The scan and file ids now come from the loaded data, so the cancellation source is registered after the load, through RegisterCancellationTokenSource with the message id, scan.Id and fileDto.Id. The load itself only honours the bus token, and a failed load happens outside the try and propagates unhandled. Registration also now uses Id where it used ScanId and FileId. I need to check that stop-scan and cancel-file events look these up by the same keys. The other handlers, the manager factory's Create, the completion service's UpdateFileWithAvailable and UpdateFileWithFailed, and the event types carrying ObjectId and ScanInstanceId all have to line up with this.

A test should start the service against the local bus and answer the scan, storage, account and workflow look-ups itself. It should send events that carry only ids. For a workflow with an enabled sanitize remediation, it should check that a RemediationActionStartEvent reaches the protocol worker. For a workflow with nothing to do, it should check that a FilePostProcessedEvent reports the file available. It should also cover a failing handler, where the chain still advances, and a storage whose protocol type is disabled.